The diplomacy code names its transfer purposes inconsistently. The V1 save check tests for a "Please" purpose, while other places use "GiftMoney", "GroundFireAmmo" or "None". The project needs one shared set of purposes, with a plain gift as the default, so that saves, journals and probes all agree on which transfers count as gifts.

The V1 pending-transfer writer rejects any transfer whose `Purpose` is not `PendingTransferPurpose.Please`. The rest of the code checks purpose with other names: the migration check uses `GiftMoney`, and the probe handling uses `NativeTransferPurpose.GroundFireAmmo` and `TransferPurpose.None`. The new shared `DiplomacyTransferPurpose` enum has only `Gift = 0` and `Tribute = 1`. Its comment says the V1 slot does not store the purpose, so a transfer read back from it is a plain gift. The writer therefore has to accept exactly `Gift` and reject everything else, so that a tribute is never saved and then restored as a gift. I am switching the check to `DiplomacyTransferPurpose.Gift` and updating the comment to match, instead of keeping a separate local enum whose values could drift.

The other rejection conditions stay the same: `RollbackPending`, non-null `Progress`, the sender and target bounds, the `SendableGoods` check, and the amount limits. The other `Purpose` comparisons need the same rename, and any other use of the old names still needs a look. Tests should check three things. A local-player gift to a valid target saves and reads back as `Gift`. A `Tribute` transfer is rejected rather than partly written. The saved integer for `Gift` stays 0.